When I want to drive the legs, arms or the whole body with a single animation controller, I have to pass a null blend controller and a zero blend factor on every call. Running one controller on every bone also has to be written as a static call that passes the animator in. I want single-controller use to be short and readable at the call site, with existing calls still working.

Right now AnimateLegs, AnimateArms and AnimateTotal all demand a controller, a blend controller and a blend factor, and each just forwards the three to AnimationHelper.AnimateBonePoses with its own bone pose list. Most callers probably want no blending at all, so they end up writing null and 0 by hand. RunController is a static method taking the ModelAnimator as its first parameter, so it reads as a utility call rather than as something done to the animator.

I'll give blendController a default of null and blendFactor a default of 0 on the three methods, instead of adding one-argument overloads, since defaults keep a single method per case and existing three-argument calls still compile unchanged. I need to check that AnimateBonePoses already handles a null blend controller with factor 0 cleanly, because that path now becomes the common one. For RunController I'll mark the first parameter with this so it can be called as an extension on the animator; that only works if the enclosing class is static and non-nested, which I still need to confirm. Existing static-form calls keep working. A test should check that a one-argument call poses bones exactly as passing null and 0 did, and that the extension form of RunController assigns the controller to every bone and clears the blend controller as its summary says.